The UI test classes each carry their own copy of code that reads lap2.db on a separate read-only connection, and they repeat a long reflection call to simulate clicking a grid's first cell. The practice and decoder tests drift apart as a result. These common steps should be shared by all tests deriving from the temp-directory base, so new tests stay short and consistent.

Right now PracticeTests has a private Query that fills a DataTable from lap2.db, using a read-only connection string with the password. DecoderTests has a private Scalar with the same connection string but ExecuteScalar instead. PracticeTests also invokes DataGridView's non-public OnCellClick through reflection inline, twice, with a DataGridViewCellEventArgs(0, 0). TempDirTest already holds similar helpers, such as the OnClick invoker and PrivateField, so that is where these belong. I'll add a shared CellClick taking the grid and a shared Query returning a DataTable.

I'd rather not keep a separate Scalar alongside Query. One reader is enough, and the decoder tests can take Rows(0)(0). That means those tests now throw on an empty result, where the old helper returned Nothing. That needs a look in the run_flg WaitFor lambda, which probably runs before session_h has a row. The strength assertion compares 80L against an Object, and it should still hold if the boxed value is Long. The relative "lap2.db" path depends on the working directory being the temp dir. No new test is needed. The existing practice and decoder tests should still pass unchanged.